The main scene, as the code builds it, has no popup for picking how many of an item to use. That leaves the legendary chests and the experience books with nowhere to ask the player for a count, so stacked copies cannot be opened or read in one go. The scene should include this count popup, closed at start, with its description text, a count slider showing its value, and confirm and cancel buttons.

The item-building part of 主场景 builds the table's item prefabs, including the 污秽 and 勇者 chests, then the bag's use menu and the confirm panels for scrolls, skins and transmog. Nothing builds a count dialog. A 确认使用物品数量UI component probably expects that dialog as a child of the hierarchy. Going by the comment I intend to write, it wants a text at child 0, a 数量Slider child with a 标题 text under it, and 是 and 否 buttons. Without those objects, using a chest or an experience book has no count UI to open.

I build the popup in the same way as the panels nearby. It hangs under h.gameObject as 确认使用物品数量UI, and I set it inactive right away so it starts closed. I create the description text first so it lands at index 0. After that come the slider with its title, and then the two buttons. I add the component last, after every child exists, in case its Awake looks the children up. I need to check that the component's lookups match these names exactly. A test should confirm the popup starts inactive, that child 0 holds the text, and that the slider and both buttons can be found.